When several ES EIRP mask files are combined, the first mask, and masks added later, get changed as a side effect. That corrupts the source masks the user loaded. Merging should build an independent combined mask and leave each input mask exactly as it was read.

Right now, when _combinedMask is null, it is set to _currentMask by reference. Every later merge then appends to the LatTable.table and by_a lists of the first mask itself. Also, when a latitude is new, the EirpLat object from _currentMask goes straight into the combined by_a list. Any later edit to that entry's eirp list through the combined mask would then reach back into the added mask. Cloning the first mask by hand would need a deep copy of the whole XML tree. A simpler route is to read the first file again with MaskUtils.ReadEiepEsMaskFile(fileDialogViewModel.FileName), which gives a fresh object. I need to check that this rereads the same file that _currentMask came from.

For added latitudes I build a new EirpLat, with a new list of EirpOffAxis points carrying copies of d and Value. OffAxisTable stays shared, and that is probably fine if nothing changes it in place, but it still needs a look. A test should merge two masks and assert that each input's by_a count and its eirp values are unchanged, while the combined mask holds both.